Zones currently react to anything that touches them. In the collider-based trigger modes, any object entering or leaving a zone's collider fires its enter/exit methods, uses up one of its allowed triggers, and flips the zone's active state. A stray prop or NPC can therefore exhaust a one-shot zone or end it early. A zone should only respond to what it is meant to watch: its configured target collider in target mode, or the main camera in the default mode. Leaving the zone should also always reset its state and time limit, even when no methods are configured.

In the collider-based modes, where `TriggerMode` is 0 or 1, both enter handlers and both exit handlers act on whatever `Coll` arrives. On enter, if `Triggers_Allowed_Live` is at least 1, they set `ZoneStatus` to 1 and run the selected methods. Because of that 1 threshold, the first unrelated object to touch a single-use zone takes its only trigger. On exit, they run the `OnExit` methods for any collider leaving, so the zone can be marked inactive while the intended object is still inside. The timed branch that resets the zone when `ZoneStatus == 1` has a related flaw. It and the exit handlers set `ZoneStatus = 0` and clear `Time_Limit_Live` inside the `foreach` over `SelectedMethods`. With an empty method list the exit handlers never reset and the timed branch never clears `Time_Limit_Live`, and with a long list it is needlessly repeated.

I will put the "is this the thing I'm watching" decision in one private helper and call it from all four handlers, so the rule cannot drift between them. In mode 1 the answer is simply whether `Coll` is `TargetCollider`, and the caller passes that in as a boolean. In mode 0 there is no configured target. The natural subject is the player's view, so I look for a `Camera` tagged "MainCamera" among the collided object's components and children. I considered comparing against `Camera.main` directly. Walking `GetComponentsInChildren<Camera>()` is more forgiving, though, because the camera is usually a child of the rig that actually carries the collider.

The check has to come first in each handler. On enter it sits inside the trigger-count branch but before `ZoneStatus` is set, so an ignored object neither activates the zone nor consumes a trigger. On exit it runs before the state reset. I also move the reset of `ZoneStatus` and `Time_Limit_Live` out of the method loop in the exit handlers and the timed branch, so it happens exactly once whether or not methods are configured.

There are edge cases to keep in mind. `GetComponentsInChildren` only searches downward and skips inactive objects by default. A collider on a child of the camera rig, or a camera that is disabled at that moment, will therefore not match. That is probably acceptable, but it is worth noting. The tag comparison is a plain string match, so a camera that lacks the exact "MainCamera" tag is ignored. In mode 1, whether `Coll == TargetCollider` compiles and behaves as intended in the second pair of handlers depends on the type of `Coll` there. I need to check whether those are collision callbacks, where `Coll` might not be a `Collider`. Nothing outside this class should need to change.

Tests should cover several cases. A non-camera object entering a mode-0 zone leaves `ZoneStatus` at 0 and `Triggers_Allowed_Live` untouched. The main camera entering activates the zone. In mode 1, only `TargetCollider` triggers, and exit events from other colliders do not deactivate the zone. Finally, a zone with no selected methods still resets `ZoneStatus` and `Time_Limit_Live` on exit and when its time limit runs out.